When a lookup table's JSON file is missing from the Data folder beside the program, loading quietly returns an empty table. This hides a broken installation until something later misbehaves. A missing file should fail at load time and name the file, so the problem is obvious.

Right now `DocBang<T>` checks `File.Exists` on `Data/name.json` under the base directory. If the file is absent, it returns `new T()`. That fallback is also the only reason the method carries the `where T : new()` constraint. The result is that a missing table looks exactly like a legitimately empty one, and the caller has no way to tell them apart. I could keep the fallback and add logging, but the table would still be empty and the program would carry on as if nothing were wrong.

Instead I drop the check and the constraint. `File.ReadAllText` then throws `FileNotFoundException` with the path in it. A file that exists but is empty or contains "null" still goes through `DeserializeObject`, which probably returns null, and I leave that behaviour alone. Callers that may have relied on getting an empty table need a look to confirm the file is always shipped. I also correct the summary comments on `DocBang` and `SendKeepAlivePHP`. A test should pin down that a missing name throws and that an existing file still deserializes.